In the main-window test that closes the window when the tray option is off, the synthetic delete event is built on the test thread, ahead of time, outside the idle callback that actually sends it. The event should be created at the moment it is used, inside that callback, so the non-tray path does not depend on an object made earlier on another thread.

Right now the test builds a Gdk.Event of type Delete with Gdk.EventHelper.New before calling GLib.Idle.Add, and the idle delegate captures it. The delegate sends it through win.ProcessEvent only when tray is false. In the tray case the event is made but never used. When it is used, it was created on the test's thread and passed later to the main-loop callback. That makes the close path depend on when and where the native event object was allocated. It also keeps the event alive in a closure for no reason.

The simplest fix is to create the event inline inside the callback, at the ProcessEvent call, and drop the local variable. I'm not keeping the variable and moving it into the closure, because this is its only use. The tray branch, which emits "popup-menu" on the private static trayIcon field fetched by reflection, stays as it is. Nothing else in the file needs to change. The test should still show that the window closes in the non-tray case and that the tray menu pops up in the tray case.